The overview selectors for the expected and measured color bars step by a fixed count of 15 patches. This is the same as the detailed view's item count only by coincidence. If the detailed view's size changes, an overview selection stops matching what the detailed strip shows. The step should always follow the detailed view's count.

Right now both m_expectedGlobalBL and m_measuredGlobalBL are built as OneStepSelectorBusinessLogic with the array list count and a literal 15. The comment above the expected one says the intent outright: the step should equal what NumberItemInDetailedView reports, so that a selection made in the overview spans as many patches as the detailed strip shows at once. The literal duplicates that value, and the two will drift apart as soon as NumberItemInDetailedView changes. I pass NumberItemInDetailedView in both constructions. I don't add a new shared constant, because the property already is the single source of truth.

The measured path rebuilds its selector and then restores the old range from the two locals it reads first. If the step size changes, that restore may need a look to confirm the old range still fits. A test should check that each global selector's step equals NumberItemInDetailedView. With the current value it should also check that the behaviour is the same as before, when the step was 15.